While the pause panel slides away, the UI camera's viewport is narrower than the panel, so parts of the panel are cut off during the animation. The panel should stay fully visible for the whole slide so the transition doesn't look broken.

In the pause branch of the update, while `uipause` is active and `uipause_transform` is still more than 0.001 from its target, the code lerps the panel toward `x` by `fan_v`. Each frame it also resets `uicamera.camera.pixelRect` so the rect follows the panel. The rect keeps its x and width. Its y is `(0.2875 + position.y) * Screen.height` and its height is a fixed `0.55 * Screen.height`. That window is too short and starts too high, so the moving panel gets clipped at the edges. My fix is to lower the offset to 0.24375 and raise the height to 0.6425. The rect then starts lower and reaches higher, covering the whole panel.

I am keeping the rect tied to `position.y` and not freezing it. The window has to travel with the panel or the slide would be hidden. Both values are still fractions of `Screen.height`, so resolution scaling works as before. Once the panel arrives, the existing `SetActiveRecursively(false)` path still runs. Whatever rect the pause panel gets when it is first shown probably ought to use these same numbers, and I still need to check that.

To test, pause and resume at a few screen heights and confirm that no part of the panel is cut off at any point in the slide.